The sound effect list has been reorganised around new names, and the ground-rolling sounds are now a set of road-surface sounds running from ROAD_ASPHALT_01 to ROAD_WOOD_01. The sound controller still walks the old WHEELTRAIL_GROUND0 to WHEELTRAIL_GROUND2 range, so the build breaks and the road sounds would never get their speed-based volume or be handled when play stops. The controller should drive the whole road-surface set instead. Callers of PlayVoiceByClass should also be able to leave out the delay when they want the voice to play right away.

The controller has two loops that cast the SOUND_FX enum to int and walk from one entry to another. The first sets the volume of each ground sound from the local vehicle's current speed against its default top speed, but only when effect volume is above zero. The second, in the other branch, looks at each ground sound whose source is playing. Both loops are bounded by WHEELTRAIL_GROUND0 and WHEELTRAIL_GROUND2. Those names no longer exist in the reorganised enum, which the callers elsewhere now write as SOUND_FX.THUNDERBOLT_USE, SYSV_INGAME_RESULT_1ST and so on, so this file will not compile until it is updated.

I am keeping the integer walk rather than swapping it for an explicit array of road sounds. The only thing that changes is the bounds, which become ROAD_ASPHALT_01 and ROAD_WOOD_01. The cost is the same as before: the road entries must sit next to each other in the enum, and nothing else may fall between those two. I'll update the comment so it states that rule for the road sounds. GetSoundFx can return nothing for an entry with no loaded clip, and both loops already test for that before using it, so gaps in the loaded assets are safe. The comment also says these sources are only started outside this class. I still need to check where that happens and make sure it now starts the road sounds.

For PlayVoiceByClass I'm giving InDelay a default of 0f instead of adding an overload. That is the smallest change. Existing calls such as the thunder and turtle items, which pass 0.1f, are unaffected. A test should check that every value from ROAD_ASPHALT_01 to ROAD_WOOD_01 is a road sound and that no road sound lies outside that range. A second test should check that calling PlayVoiceByClass with two arguments plays with no delay.